AuthorizeInfo instances that compare equal can produce different hash codes. That makes hash-based collections such as HashSet or dictionary keys miss lookups. Equal instances, including those whose allowed roles are listed in a different order, should hash alike. A test should cover this.

Right now AuthorizeInfo.GetHashCode combines VisitMode's hash with AllowVisitedRoles.GetHashCode(). That second part hashes the list reference, not its contents. Two separately built instances with the same mode and roles therefore almost always hash differently, even though Equals treats them as equal. Equals also seems to ignore the order of the roles. So whatever hash I use has to be order-independent too. Folding the roles in position by position, for example multiplying by a prime and adding, would break for a reordered list. XOR-ing each role's hash onto VisitMode's hash with Aggregate is commutative, so order doesn't matter. A null role should add 0 rather than throw.

One limitation: XOR makes duplicate roles cancel each other out. Hashes stay consistent with Equals, but collisions go up. I'll add a test that puts one instance with roles "Sales" and "Admin" in a HashSet. It then asserts that a second instance with the same roles in reverse order and the same VisitMode.Custom is found in the set.